Fetching all cards as a logged-in admin (the "getall" action) returns the wrong rows. When the page size or page number is missing, the list comes back empty or oddly paged. The first page does not start at the first card, and the JSON reply can carry extra output. Admin screens need a clean, correctly paged card list.

The card listing reads CountperPage and Page and seeds CountP with 20 and page with 1. It then calls int.TryParse on both. TryParse writes 0 to its out argument when parsing fails, so a missing parameter wipes out those defaults and the query asks for zero rows. I will restore the defaults whenever parsing fails. The page number is also passed straight into Card_GetTopRecord. That slot probably expects a row offset, so page 1 skips rows. I will pass (page - 1) * CountP, which makes page 1 start at offset 0. Before committing to that, I need to confirm how Card_GetTopRecord uses its last argument.

After writing the JSON, the case ends with break. Probably the code after the switch writes its own result too, which would append to the reply. Returning straight away keeps the reply to the one JSON document. The test should log in as admin and call getall with no paging fields. It should check that the row count is the smaller of 20 and total, and that the first row's CardNo is the smallest one in the Card table.